The role details view has two display problems. When several rage skills are available and the player switches to another one, the "in use" label stays on the skill that was previously selected, so more than one skill shows "使用中" at once. Only the active skill should carry that label. Also, the grade upgrade descriptions should follow the role being viewed, not always the main player's profession.

In the refresh for skill slots 2, 3 and 4, each slot either shows its "qita" label as in use or falls into an else branch. That else branch only sets the matching bnUse button to visible when the viewer is not looking at another user. It never hides "list/skillN/qita". The label's visibility from an earlier refresh is therefore kept. After clicking bnUse3, the label on the previously used slot is still shown, and the screen has two "label qita: 使用中" entries. The fix is to hide the qita label in each of those else branches, next to the bnUse line. I prefer that to clearing every label in a separate pass before the branches, because each slot's state is then set fully in one place. The existing test should now expect exactly one "使用中" label after "click bnUse3", where it currently expects two.

Separately, the loop that builds the grade descriptions from 1 to 11 looks up getCUserCyVO using _mainModel.roleInfo.Profession. The info being displayed can be another user's role, which is what the isOtherUser checks are for. In that case the text comes from the wrong profession. Using info.Profession makes the descriptions match the role the view is showing, and it is consistent with the info.CyLevel comparison already in the loop.